The class configuration type `Turma` (with its `Conf` settings, such as semester use and score-visibility rules) lives in the shared InovarServices.Consulta.Conf namespace. The student-consultation application is the code that reads it. The type should sit in the ConsultaAlunos application's own Models.Conf namespace, and every consumer in the app should reference it from there, so that the consultation app owns its configuration logic.

In this model class, the evaluation code builds a class configuration through the fully qualified `InovarServices.Consulta.Conf.Turma(aluno.TurmaId, tipoEnsino)` in two places. It also imports that namespace. It then branches on `turma.Conf.UsaSemestres`: once to apply the semester rules instead of CanShowScores, and once, for regular teaching only, to reuse the semester query. Controllers across the app, including those for evaluation, statistics, summaries, qualifications and professional modules, construct the same type the same way. Once `Turma` moves under `ConsultaAlunos.Models.Conf`, every one of those references breaks.

Changing only the using directive is not enough. The fully qualified names must be rewritten too. The simplest fix is a mechanical rename to `ConsultaAlunos.Models.Conf.Turma` everywhere, with the constructor signature and the `Turma` and `Conf` members (UsaSemestres, CanShowScores3Periodo, MostraSumariosFuturos, Inicio1P/Fim1P, and others) kept identical, so behaviour does not change. I still need to check that nothing else in InovarServices depends on the old type, and that no other `Turma` symbol in scope, such as an ORM class, makes the unqualified name ambiguous. That is a reason to keep the call sites fully qualified. The build is the main test. A quick check of a semester-based class and a non-semester class should confirm that they still take the same branches.